The values that record where a monitored folder came from have drifted. There is a separate value for folders from the folder backup extension, another for the service, another for manual folders and another for the cloud file provider. Some overlap, and the names no longer say whether the origin is the local user, something local acting on the user's behalf, or the cloud. The origin should be reduced to those three plain kinds, and every place that branches on it should keep sending service-type, user-type and cloud-type folders down the same paths as today. While touching these files, drop the using directives they no longer need.

In the folder-adding code, the origin of the incoming request or monitored folder is checked in four places. It picks the description text ("Policy folder", "Service folder" or "Folder"). It sets `folder.IsServiceFolder`. It decides whether `_fsMonitor.StartMonitoringFolder` is skipped. It also decides whether the first-sync `SendAsync` to `_userFolderSyncPreparationBlock` is skipped. Each check compares against `AssetOrigin.Service`. The sibling service files compare against `CloudFileProvider`, `Manual` and `Service` in the same way. Cloud policy folders parsed through `CloudPolicyDirectory.ParsePath` are stamped with `FolderBackupExtension`.

The enum is being reshaped into `LocalUser`, `LocalService` and `Cloud`. The old member names will stop compiling, so each comparison has to move to its new counterpart. The mapping is direct: `Service` becomes `LocalService`, `Manual` becomes `LocalUser`, and `CloudFileProvider` becomes `Cloud`. In this file, all four checks become `LocalService`. The description, the service flag, the watcher skip and the user-block skip keep applying to exactly the folders that were service folders before. I am renaming rather than adding a compatibility alias. An alias would keep the overlapping vocabulary alive, and the aim is to make origin checks read as local user, local service or cloud.

The one mapping that is not a pure rename is `FolderBackupExtension`. It has no direct successor. The cloud policy path list is what produced it, and I am stamping those folders with `LocalService`. That choice has consequences I need to check before trusting it. Those folders will now satisfy `Origin != LocalService` as false. In this file, a folder built from them would get `IsServiceFolder` set, skip the file system watcher and skip the user preparation block. In the sync service, the `Origin != LocalService` branches would also route them away from the user block. I should check whether that matches how extension folders were handled before, since they previously fell into the "anything else" branch. I also need to check whether anything persisted holds the old numeric or string value, because stored rows or configuration may need a migration or mapping.

While editing these files I am also removing using directives that nothing references. In this file those are the DataAccess repository namespace, the context options namespace, the DataAccess model filter namespace and the base logging namespace. The sibling service files get the same cleanup. I will rebuild to confirm nothing relied on an extension method from one of those namespaces.

Other places still need a look. That includes every remaining reference to the old members across the solution, mappers or API contracts that translate origin to and from the server, and the comments around these branches. The comments still say "CloudFileProvider" and "origin other than Service", and they should probably be updated to the new names so they do not mislead.

Tests should fix the routing per origin. A `LocalService` request should produce a folder with `IsServiceFolder` true and the "Service folder" description. It should never trigger `StartMonitoringFolder`, and it should never post to the user preparation block. A `LocalUser` request should be watched, and on manual start with the service running it should be queued to the user block. A `LocalUser` folder should also be added to the quota service's manual list, and a `Cloud` folder should take the configuration-update branch. One more test should confirm what origin cloud policy paths end up with and which block they reach.